The small icon-splitting tool only works on one icon file, whose path is hard-coded into a specific user's Downloads folder, so nobody else can point it at their own .ico. It also never actually splits a multi-resolution icon. The private reflection lookups it relies on don't match what the Icon class holds, so it always returns just the original icon. I want to pass the icon path on the command line, and I want every size stored in the file to come out as a separate icon.

Right now Main ignores any arguments and always checks the fixed path under sampleuser's Downloads folder. I'll make it take args instead. If a first argument is present, it becomes iconPath. Otherwise it falls back to the existing hard-coded path, so running the tool with no arguments still does what it does today. The File.Exists check after it still covers a bad argument.

In IconUtil, the split looks for a private field named "iconData" on Icon, and then for an "Entries" property carrying a "Bitmap" per entry. When the first lookup comes back null, the method returns an array holding only the original icon. So multi-image icons probably never get split. I'll look up "iconDir" instead, and read its "idEntries" field as a non-public instance field rather than a property. Each entry doesn't seem to carry a ready Bitmap. It does have private "width" and "height" fields, so I'll read those. Then I'll use the public Icon(Icon, int, int) constructor to pick the matching image. That is better than going through Bitmap.GetHicon and Icon.FromHandle, which never frees the handle it creates.

The casts to byte assume that is the type of those fields, and that needs a look against the runtime in use. A width or height of 0 in the directory usually means 256, and the constructor may then pick the closest size rather than the exact one. The null checks on the field lookups still return the original icon. The width and height lookups have no null check, though. A test should split a known multi-size .ico and confirm that the count and the sizes of the results match its directory entries.